The form's camera callbacks that mirror an on/off camera setting into a checkbox are copy-pasted. Each of about ten setters repeats the same block: hop to the UI thread if needed, then check the box when the reading is non-zero and uncheck it when it is zero. This makes the code long, hard to read, and easy to get wrong when a new setting is added or a control is renamed. I want these setters reduced to a single shared behaviour, with exactly the same results on screen and from any thread.

Right now each of setAutoFocusBtn, setDZoomBtn, setCombineModeBtn, setBackLightBtn, setExpCompBtn, setAutoSlowShutterBtn, setICRBtn, setAutoICRBtn, setHighSensitivityBtn and setIRCorrectionBtn has the same body. If this.InvokeRequired is true, it calls this.Invoke with a new updateVal delegate that points back at itself, passing s in an object array. Otherwise it sets a CheckBox's Checked to false when s is 0 and to true for any other value. The only things that change between them are the method's own name and the control they touch: autoFocusOn, dZoomBtn, combineModeBtn, backLightBtn, expCompBtn, autoSlowShtterBtn, ICRModeBtn, autoICRModeBtn, checkBox_HighSense and checkBox_IRCorrection.

The duplication is the whole problem. Every new on/off setting copies eleven lines, and the self-reference inside the Invoke call is a classic copy-paste trap. If someone forgets to rename it, the marshalled call lands on the wrong setter and quietly updates the wrong box. I want the control and the value to be the only inputs.

I plan to add one private helper on the form that takes the CheckBox and the int. If the form needs invoking, it re-invokes itself through a lambda wrapped in justProxy, the parameterless delegate the form already uses. On the UI thread it assigns box.Checked = (0 != s). A lambda capturing box and s is simpler here than extending updateVal, which only carries an int and has no room for the control. The object-array boxing also goes away. Each public setter keeps its name and signature, so the callers in the receive thread don't change, and its body shrinks to one call with its own control. I could have replaced the setters with a dictionary keyed by setting, but that would change the public surface the camera code calls into. I'd rather not touch that.

Behaviour should match exactly. The check is still on the form's InvokeRequired, not on the box's, just as before. Invoke is still synchronous, so a caller on the receive thread still blocks until the box is updated, the same as today. The value mapping is unchanged: only 0 unchecks, so negative or large readings still check the box. The single-expression assignment replaces the if/else without changing which values check the box.

I'm leaving setAFSensBtns, setDataScreenBtn and setWBModeChecks alone. Their bodies don't fit the one-box on/off shape, and they still use updateVal, so that delegate has to stay. The CheckedChanged handlers on these boxes will fire just as they do now, because Checked is assigned the same way. Whether they echo a command back to the camera still needs a look, but that is not affected by this change.

A test should drive each of the ten setters from a background thread and from the UI thread with 0, 1 and some other non-zero value such as 2 or -1. It should then confirm that only the intended control changes and ends up unchecked for 0 and checked otherwise. The test that matters most is the mapping from each setter to its control, especially the oddly spelled autoSlowShtterBtn, since that pairing is what the one-line bodies now carry.